Resetting the recording form's fields fails when no recording is selected. ResetFields assumes a current recording exists and dereferences it, so clearing the form with nothing selected throws instead of blanking the fields. Resetting should work whether or not a recording is selected, and should clear the custom and standard field values the form shows.

Right now ResetFields sets Comment, VisitID and HL7VisitID on CurrentRecordingData to null. It then walks CurrentRecordingData.CustomFieldsList.Fields and CurrentRecordingData.StandardFieldsList.Fields, nulling each field's SavedValue. With no recording selected CurrentRecordingData is null, so the first assignment throws. I could wrap the whole method in one null check, but then the form's field values would never be cleared in exactly the case where the form should go blank.

My fix guards only the three per-recording properties behind a null check. The two loops then iterate FormCustomFields.Fields and FormStandardFields.Fields. I believe that when a recording is selected those form lists are the same objects as the recording's lists, so behaviour stays the same in that case, but I still need to confirm where they get assigned. I also need to check that FormCustomFields and FormStandardFields are themselves never null before any recording has loaded. A test should call ResetFields with no recording selected and expect no exception and cleared SavedValues. With a recording selected, it should still null Comment, VisitID and HL7VisitID. The unused LandaRen.Core.Configuration using can go.